The character select screen works, but its code is hard to follow and easy to break. The first-run (tutorial) path is recognised by comparing the stored prologue flag against a bare number. The decide button's sprite is picked by a bare atlas index. The save helper's name is misspelled. Some casts, locals and parameter names are meaningless or unused, here and in the swipe and character-card scripts. I want this code to read clearly, with the tutorial state and button sprite named for what they are, and with no change in behaviour for players.

Today `CharacterSelectManager` reads `PROLOGUE_CLEAR_FLAG` into `m_State` and checks `m_State == 2` or `!= 2` in three places. These are the `Start`-time setup, the decide handler and `CheckButtonColor`. A fourth check sits inside the server callback of the save helper. A comment explains that 2 means the first-run flow, where choosing a character also registers a name and clears the tutorial. Someone changing the tutorial state numbering would have no way to find these checks. I will compare against `TutorialManager.eTutorialState.CHARACTER_SELECT`, cast to int because `m_State` is an int, and update the comment to match. This only holds if that enum member's value is 2, and I need to confirm that before relying on it. Otherwise the first-run flow would silently stop working.

The "さっそく恋をする" button indexes the `_Common_ui_common` atlas with a literal 3. The atlas table already has a per-atlas enum, so I will use `AtlasTable._Common.eui_common.common_btn_red`. As with the state, this is a pure rename only if that entry is 3. That needs checking, because a mismatch would change the button's look without any error.

The save helper is called `SerServerData`, which is a typo for `SetServerData`. It is private, and its three call sites are all in this class: after name registration, after `ResetCharacter`, and the direct path. So the rename should be local. I still want to search for any string-based lookup such as `Invoke` or `SendMessage` by name, because that would miss a rename without any error. While I'm there I will drop the redundant parentheses around `new CCharacter ()`. I will also drop the `_name` alias for `names` and pass `names [1], names [0]` directly. The ordering comment about last name versus first name stays as it is.

`Instantiate (_CharacterImg) as SelectCharacter` casts to the type that generic `Instantiate` already returns when the prefab field is typed as `SelectCharacter`. So the `as` adds nothing and can go. That depends on `_CharacterImg` being declared with that type, which the code probably does, given that the result feeds `obj.Create`. `MoveAnimation (bool flag, int prev)` is unclear at the call sites. Its true branch shifts every entry's `NUMBER` by one through `ChangeNumber`, so I will rename the parameter `right` to say which direction it picks. The body logic stays the same.

The same tidy-up touches two neighbouring scripts. In `SwipeChecker`, `val` is computed from `m_Move` and never read, so it goes. In `SelectCharacter`, `nowY` is assigned and never used, and the `System.Runtime.CompilerServices` using serves nothing. The comment on the offset calculation in that file says the passed-in alpha is unused and only agrees when it equals `m_Angle`. I will reword it to say the ratio comes from `m_Angle`, which every caller passes as the angle. I need to re-check the callers so the new comment is accurate.

None of this should change behaviour, so the tests should confirm that things stay the same. With the prologue flag at the character-select state, deciding should open the registration popup with the red button. An empty name should still be rejected. Registering should save the character and send tutorial clear. With any other flag value, the screen should fetch the current main character, and choosing should reset story progress when `story_status` is non-zero before saving. Swiping both ways should still rotate the cards in the same order as before.